Replacing an existing segment in the config store leaves the old XML node in the file and adds a second one, so saved files pile up duplicate segments. Re-adding a segment should replace it cleanly. Separately, a file I/O failure while loading the XML should be logged instead of escaping uncaught.

Today AddSegmentItem overwrites the entry in m_DicContant by key, but AddXMLSegmentItem always appends a new XML node, and SaveFile writes both. The cache ends up with one entry while the file holds two, and its own summary says so. The class already has RemoveSegmentItem, which probably drops the segment from both the cache and the XML document. Calling it first keeps the two in step without rewriting the XML code. I need to check that RemoveSegmentItem tolerates a missing segment, since first-time adds will hit that path. I also need to check whether it saves on its own, which would mean an extra write.

The load path catches XmlException only, so an IOException from a missing or locked file escapes. I'll add a matching catch that logs the same way. Tests should add a segment twice, reload, and expect exactly one node carrying the second values, and load from an unreadable path without throwing.